The keyword manager class for keywords (KlicoveSlovo) has a few local variables with names that say nothing, such as `bx` for the stored keyword row and `ud` for the stored user row. There is also a temporary `index` that only passes the new keyword's ID along. This makes the add, delete and update paths harder to read and review. The wanted outcome is clearer, Czech-based names and no needless temporaries. Behaviour stays exactly as it is, including the error messages and the save calls. The same tidy-up is being done across the sibling manager classes.

When a new keyword is added, the code calls `AddKlicovaSlova(kls)`, stores the result in a local `index`, and then copies it into `kls.ID`. That local does nothing, so I can assign the return value straight to `kls.ID`. The statement order is unchanged: the ID is set before the keyword goes into `SeznamKlicovychSlov` and is returned, so the cached object still carries the stored ID.

In the delete path, the stored row found by `OID == kls.ID` is held in `bx`. I'm renaming it to `ksdb`, meaning the keyword as it sits in the database, which is what the variable holds. The check that refuses deletion when `KlicovaSlovaUdalosti.Count > 0` stays with the same message. The `DeleteObject` and `SaveChanges` calls and the `kls.ID >= 0` guard stay as they are. In the update path, the user looked up by `usr.ID` is called `ud`, which reads like "událost" (event) in this codebase, so it misleads. I'm renaming it to `uz`, for "uživatel" (user). The null check before setting `UzivateleReference.Value` is unchanged.

I considered larger refactors, such as pulling the repeated `SpravceUloziste.Instance.UlozisteDAO` into a local or field, but that goes beyond a naming cleanup and would make the review noisier. I'm keeping this pass to pure renames and removing the one temporary. The other manager files get the same kind of treatment, for example `PoleHodnot` becoming `krokHodnot` and the MD5 locals getting real names, so the style stays consistent across them. Behaviour must not change. Existing tests for adding, deleting (including refusal when the keyword is attached to an event) and updating a keyword's user reference should pass unchanged. A test that checks the returned keyword's ID matches the stored OID would pin down the add path.